The source-path selection loops that search attenuator states and then amp states for the best flatness match use misleading local names. The loop bound, which is a plain count of available states, is called `encodedStates`. The result of `encodeAttenState` is called `decodedAttenIndex` or `decodedAtten`. These names say the opposite of what the values are, which makes the encode/decode logic easy to misread and risky to maintain. The names should describe what each value actually is, and the behaviour of the search must stay exactly the same.

The code first walks the attenuator path. It reads `m_sourceAttenStates[rfPort][rhChannel]` into `encodedStates` and iterates `attenIndex` from 0 up to that value. For each index it calls `encodeAttenState(attenIndex, isPortA, false)`, stores the result in `decodedAttenIndex`, and passes that to `QueryAttenFlatnessResponse` and, when `tempChange` is non-zero, to `QueryTempCompSlope`. The delta is then compared against `desiredResponse` plus the temperature compensation. If no response is found that way, the same pattern runs over `m_sourceAmpStates` with `isAmpPath` true, this time storing the result in `decodedAtten`.

The names are inverted. The bound is a plain number of states, not something encoded. The value returned from a function named `encodeAttenState` is an encoded index, not a decoded one. A reader trying to work out whether the query functions expect raw or encoded indices gets the wrong answer from the names. In the amp branch, `decodedAtten` also calls an amp-state index an attenuator.

I will rename the shared bound variable to `stateCount`. It stays a single variable reused across both loops, as it is now, so the reassignment in the amp branch still works. The per-iteration values become `encodedAttenIndex` and `encodedAmpIndex` so each branch says which path it is encoding. I am not splitting the shared variable or restructuring the two near-identical loops into a helper. That would be a larger change, and the goal here is clarity without touching behaviour. The loop bounds, arguments, and comparisons all stay identical. Only identifiers change, and they are local, so nothing outside this method needs updating. I should still check that no other uses of the old names remain further down, for instance after the amp loop, where `stateCount` or the encoded index might be referenced again.

Since behaviour is unchanged, a test only needs to confirm equivalence. For a given frequency index, channel and port, the selected state and the resulting delta should match the values produced before the rename, on both the attenuator path and the amp-path fallback. This should hold with and without a non-zero temperature change.